Attack commands report success even when nothing happens. During an attack's cooldown, TryExecute still returns true, and then ExecuteAsync quietly does nothing. A press that starts an animation should also block the next press until the animation ends. Callers need TryExecute to return true only when an attack actually runs, and false while the attack is on cooldown or still playing.

Right now TryExecute in each attack command refuses on an earlier check or when `_animationAwaiter` is non-null and not completed. It then calls ExecuteAsync and throws away the returned Awaitable, so `_animationAwaiter` probably never gets set from this path and the in-progress guard may never trigger. The cooldown is checked only inside ExecuteAsync through `_timeoutController.IsTimeout`, so TryExecute returns true even when ExecuteAsync returns at once. The comment even says the check happens "here, not in TryExecute".

I'll add `!_timeoutController.IsTimeout` to the early-return condition in TryExecute and assign the result of ExecuteAsync to `_animationAwaiter`. I'm keeping the check inside ExecuteAsync because ExecuteAsync is public and can be called directly. I'll update the comment to match. The same pattern is in the sibling commands, so each of them needs the same fix.

A test should cover three cases. During cooldown, TryExecute must return false. A second call while the first animation runs must return false. After completion and timeout, it must return true.